The falling-logs trap, and the other scene objects in the same set, hard-code tuning numbers such as weapon radius and timer delays inline in their setup code. Pull these magic numbers out into named values so designers can find and adjust them in one place, and so readers can see what each number means.

Right now the logs trap's setup builds a KillAndHideBody weapon and sets its Radius to a literal 32, sitting among the animator lookups, the fall sound and a SearchMask of 6656. Nothing around it says what that 32 means, and tuning it means hunting through the initialization. The sibling traps have the same issue with a gas radius of 40 and timer delays of 300, 4000, 200 and 150. I'm replacing each of these with a named constant on its class, and here that is WEAPON_RADIUS set to 32. I'm keeping it per class rather than making one shared value, because the radii differ from trap to trap.

The value must stay exactly 32 so behaviour does not change. SearchMask and the 5-tick timers elsewhere stay literal for now. A test should check that the weapon radius after Init is still 32.